The address-mapping code in the LjvPedido AutoMapper profile keeps the selected source address in a variable whose name says it is the delivery ("entrega") address. The same variable also receives the billing ("cobranca") address when the requested type is "C". Anyone reading the mapping can easily believe that billing commands are built from delivery data, or that the code has a bug when it does not. The variable should be renamed to a neutral name that fits both cases. The behaviour must stay exactly as it is.

Right now the mapping takes the first client from src.cliente. It declares a nullable Endereco named enderecoEntregaSrc. If tipoEndereco equals "E", it fills that variable from clienteSrc.endereco_entrega. Otherwise, if tipoEndereco equals "C", it fills the same variable from clienteSrc.endereco_cobranca. When the variable is not null, it builds an AddLjvPedidoEnderecoCommand from its fields: contato, desc_tipo_endereco, logradouro, numero and the rest, with Inativo set to false. The logic is sound. Only the name is wrong, because it says "entrega" even when the value is the billing address.

I could split this into two variables, one per address type, and build the command from whichever one is set. That would repeat the whole object initializer, or force a helper, for no gain. Only one address is ever chosen per call, so a single neutral variable, enderecoSrc, describes what the code does. I will rename the declaration, both assignments, the null check and every property read in the initializer, and change nothing else. GetTipoEndereco, TipoLogadouro and the other property names on the command keep their current spelling. Renaming those would reach beyond this local and probably touch other code.

The variable is local to this lambda or method, so no other file should depend on it. I still need to confirm that the identifier enderecoSrc is not already declared in an enclosing scope, because a duplicate name would stop the code from compiling. The edge cases are unchanged. A tipoEndereco other than "E" or "C" leaves the variable null and no command is built. A null address list, or an empty one where FirstOrDefault returns null, behaves the same way.

Tests should pin down the behaviour so the rename can be checked as neutral. With "E", the command should carry the delivery address fields. With "C", it should carry the billing address fields. With any other type, or with missing lists, no command should be built.